When handover results are read from the DLS common queue, "find next" and "find previous" queries always search from position 0 and ignore the stored queue position. Repeated calls can therefore never move past the start of the queue. Separately, a handover result of "true" sets the result to Pass but does not mark the step as passed. Both need to behave correctly.

In the common-queue branch, the local iResQPosition is set to 0 before the switch on the query type. The FindNextResult case logs m_ResultQPosition but passes the local by ref to DLSCommonQ.FindNextResultFromQ. So each search starts at 0, and the existing comment even notes this. The fix is to initialise the local from m_ResultQPosition so next and previous searches begin at the stored position, and to update that comment. I'm keeping the local copy and not passing the field by ref directly, because the other cases in the switch probably rely on the local too. Whether the updated position gets written back into m_ResultQPosition after the call still needs a look. If it doesn't, repeated calls won't advance.

In the pass branch, where tStatus equals "true", m_Result becomes Pass but m_IsPassed stays as it was, so callers that check that flag see a failure. I'll set m_IsPassed = true there. A test should use a queue holding several handover results and check that successive FindNext calls return different positions, starting from the stored one rather than 0. It should also check that a "true" status leaves m_IsPassed set.